In the MAC-comparison method, the local variable holding the result of GetPermanentMacFromSoftMac is named as if the value came from the registry. The lookup goes through a table, so the name, and the comment that repeats it, mislead readers. Both should describe the real source.

The method returns false early if either permMac or softMac is empty. Otherwise it looks up the permanent MAC for the soft MAC with GetPermanentMacFromSoftMac, parses permMac with GetByteArrayFromMacString, and compares the two with MatchByteArray. The lookup result is stored in permMacFromReg. The comment beside it says the soft MAC is looked up in a table and that a missing entry gives an empty result. So the "Reg" suffix disagrees with the comment, and someone reading it would probably think the value is read from the registry.

I'll rename the variable to permMacFromTable and change the comment to use the same name, so the two agree. It's a local variable in one method, so nothing outside that method refers to it and the change can't alter behaviour. Since behaviour doesn't change, no new test is needed. Any existing tests for the empty-entry and matching cases should still pass unchanged.